The startup method in the launcher wraps all its work inside an always-true `if (true)` block and keeps the main form in a terse variable named `m`. This makes the startup sequence harder to read and maintain. It should read as a plain, flat sequence, with no change in behaviour.

Today StartApplication declares a `Main m`, then inside an unconditional `if (true)` block it enables visual styles and turns compatible text rendering off by default, then tries to construct Main. It treats CaughtAndHandledException as a quiet failure. If construction succeeded, it hooks `m.OnIdle` to Application.Idle and calls Application.Run. The always-true guard adds nothing except an extra indentation level, and the one-letter name hides what the variable holds. I plan to drop the guard, dedent its body and rename `m` to `main`.

The order of operations has to stay exactly as it is. The visual-style calls come before any window is created, the Idle handler is attached before Run, and the null check still makes a handled construction failure exit without a window. The existing comments move along with their code. Nothing outside this method refers to the local variable, so no other file needs to change. Behaviour should be identical. A smoke test only needs to confirm that a normal launch still shows the window and that a handled construction failure still exits quietly.